The Custom Emails admin page lists the system e-mails a portal administrator can tailor, but the "Password changed" notice is not among them. Administrators therefore cannot give it a subject or body of their own. The page should show a "Password changed" row in its normal place after the change-password row. Editing and saving that row should store the subject and content for that portal. When no custom version exists, the row should appear empty, because this e-mail has no translated default. Rows that already exist must keep opening the right template.

The page fills its grid in a fixed order. Today that order is type numbers 1, 2, 6, 8, then 9 to 13. Two existing tests depend on it by picking edit buttons by position. The registration-notice test uses index 6 of the "EditButton" targets to reach row 11, the e-mail to administrators when a user registers. The activation test uses index 8 to reach row 13, the one carrying the activation link. Both have comments listing the row order so the index can be checked by eye.

I am adding a row for type 5, PasswordChanged, directly after the change-password row. Every row after it moves down by one. Unless I update them, both tests would open the wrong template and fail. The registration test would save its subject onto row 10, and the activation test would open row 12 and test an e-mail without the activation link. So row 11 moves to index 7, row 13 moves to index 9, and the row-order comments now include 5.

I could instead rewrite those two tests to find their rows by label. That would make them independent of ordering. For the existing tests I keep the positional change, which is small and easy to check against the comments. For the new test I use a label lookup: RowCommand with ">Password changed<" and "EditButton". I still need to confirm that this helper matches exactly one row and returns the right postback target. Looking up by label means the new test does not care where the row lands, and it fails clearly if the label is missing.

The new test creates a fresh portal, so no custom record exists yet. That is the case where the row has no default text and starts empty. The edit form still has to render its subject box and editor, and the update button still has to post them. I post a unique subject and a body using the {username} and {password} placeholders. The save path turns the grid key back into a type with Enum.Parse by numeric value, so the 5 written into the row must equal the PasswordChanged enum value. If it did not, the record would be stored under another type, and the database check would catch it. I also need to check that the other admin page, which adds the row using the enum value ChangedPassword, stays consistent with the same stored type.

The test should pin down three things. The save round trip must return status 200. The saved subject must appear back on the page. The CustomEmail table must hold that subject for this portal under the PasswordChanged type, and the assertion reads it directly through that cast. Together with the shifted indices in the two older tests, this covers the new row and confirms that the existing rows still resolve to the same templates.